The tag settings dialog in the config tool refers to item types, tag levels and verification results by names that don't match what the Items library now defines. It also hands data types between the tag and the data type text boxes as if they were one type. Because of this the dialog doesn't build against the current Items library, and its rules for editing are tied to the wrong members. I want the dialog to use the library's real names and meanings. Symbol-member tags, device tags, symbol groups and items with failed verification must each get the correct editable parts, the correct default name and the correct child loading.

Right now GetAvailableParts chooses what can be edited using ItemVerificationResult.Security_Invalid, ItemType.SymbolMember, TagLevel.Level_1 and ItemType.Tag. The dialog asks for a new device-mode name with GetNewName(ItemType.Tag). The symbol child loading that follows, with the npx.xml comment, checks for ItemType.Symbol. The Items enums no longer have these members under these names. The same mismatch turns up in the tree-image helper and in the node properties, where NoAssociation, Empty, GroupMark, TagLevel.Top and NeedItemVerification are being replaced too. So this is one consistent rename across the tool, and this dialog is my part of it.

I can't do it by matching names. In the image helper, ItemType.Symbol becomes SymbolSheet. Here, the branch that attaches children from ReadNpxSymbols is clearly about a symbol group, so it has to test TagGroupWithSymbol. I work out each mapping from what the branch does. A symbol member is a tag taken from a symbol, so it is TagWithSymbol. A plain tag is TagWithDevice. The first level is Level1. The invalid-verification case that sets None, which also disables Add/OK, becomes SucceededError. That name is unclear to me, but it is the member the check now has to use. I considered aliases in the enums so the old names would still compile. I rejected that because it would keep two vocabularies alive, and the tool's other files are already moving to the library names. The doc comment on GetAvailableParts has to be updated to match.

The data type is a separate problem. txtVariableName.DataType and txtDataType.DataType use easyAppKind, while the tag and GetSelectedDataType use DalmeVik.Config.Items.DataType. Explicit casts both ways fix the build. They are only correct if the two enums have the same numeric values, and that needs checking against both definitions before I rely on it.

The branches should behave as the comment describes. None applies to the error result. A symbol-member tag gets Symbol only at Level1 and always gets Description and Params. A device tag gets ALL. Any other edited type ends with None. The new-name proposal should still come from the target node, now asked for TagWithDevice.

Tests should cover GetAvailableParts for each of these cases: an edited TagWithSymbol item at Level1 and at another level, a TagWithDevice item, a SucceededError item, and some other type. They should also check that a TagGroupWithSymbol item comes back with its ReadNpxSymbols children, that a device-mode add fills txtTag from GetNewName(ItemType.TagWithDevice), and that every data type value keeps its value through the round trip from tag to text box to GetSelectedDataType.